When a module is opened a second time in the same session (for example Quilt Patterns, then Threads, then Quilt Patterns again), the suite's File, Tools and toolbar commands do not act on the module now on screen. New and Save work against the closed copy's charts, so what gets saved does not match the chart being edited. Backup/Recover can open a second, stray form that nobody answers. A reopened module should behave exactly like a freshly opened one: each suite command runs once, on the open module's own charts.

Today, SetCurrentModule closes the previous module and calls OpenModule, which creates a new module object. If the module's id is already in previousOpenedModuleIDsList, OpenModule sets modulePreviouslyOpened to true. The menu utility reads that (probably through methodsPreviouslyAppended) and skips SetClickEvents, on the idea that the handlers from the first opening are still hooked. They are, but they belong to the old, closed object. The MenuItems and ToolBars are mostly the suite's own and outlive the module. So New, Save and Backup/Recover run on the closed instance's openChartsManager, and the new instance has no handlers at all. Only the Help items avoid this, because isModuleOpen guards them.

Just dropping the "previously opened" shortcut would hook the new object's handlers next to the stale ones, and every command would fire twice. Reusing the old module object would change the close and open lifecycle much more deeply. So I will do both halves: take the closed module's handlers off when it closes, and always hook them anew on open. For the removal I add a method on easyModule that walks the module's fields whose type sits in a MenuUtility namespace. For each such menu object, every field holding a MenuItem or ToolBar has each of the menu object's methods unsubscribed as an EventHandler or ToolBarButtonClickEventHandler. CreateDelegate with throwOnBindFailure false yields null for methods whose signatures don't match, and removing null or a handler that was never attached does nothing, so trying every method is harmless. SetCurrentModule calls it right after the close step. I should check whether previousModule can ever be null at that point. The comments in the menu utility also need updating.

The test opens Quilt Patterns, switches to Threads and back, then uses File > New, names the chart, ticks a category and saves. The saved record's id must equal the open chart's currentID. Tools > Backup/Recover must then raise exactly one form, so nothing is left pending for the dialog driver.